In create-own mode, clicking an item in the template preview adds it to the own design behind the items added before it, not in front. This is unlike the main window's inserts, where a new part lands on top. Each newly added part should appear in front of earlier ones.

Today ownsource_MouseClick wires the mouse handlers onto the copied item, adds it to mypanel4.Controls, sets movecon to it and invalidates the panel. In WinForms, Controls.Add appends the control at the back of the z-order. So the second part sits behind the first, and the user cannot see or grab it where the two overlap. The fix is to call BringToFront on the item right after adding it. That moves it to index 0 and matches how the main window's inserts behave. I also want the method's summary to say so. Reordering the whole collection, or inserting at a set index, would be more work for the same result.

The test starts in the own-design mode via button_Own and picks the first template. It clicks the Shape in the mypanel2 preview and then the OrientedTextLabel, and records movecon after the second click. It then checks three things: that mypanel4 holds two controls, that the label is the same object as the first one, and that a Shape is second. That pins both the count and the front-to-back order.